The generated controller classes under AdvancedAdmin, Administration and Jobs carry many using directives they never use. The clutter produces unused-namespace warnings, hides the real dependencies of each controller, and ties these files to assemblies they do not need. The imports should be trimmed to what each file actually uses.

In the generated OperationsSupportControllerGenerated partial class, which derives from ManagementConsoleControllerBase, the import block pulls in MvcLib.Attributes, MvcLib.ExtensionHelpers, MvcLib.HtmlEncoders and ReferenceData.Mvc.Elements. Nothing in this part of the class appears to need them. The sibling generated controllers have the same pattern, with leftovers such as ReferenceData view elements, Translator request contracts, logging and FormDisplayStructure mappers. I'll drop only the directives that nothing refers to and keep the namespace declaration and class signature exactly as they are. I'm not changing namespaces or moving types, because the goal is only to cut noise.

The risk is an extension method or attribute that is resolved only through a namespace that looks unused. So after trimming I have to build every affected project and check that nothing fails to resolve. Because these files are generated, the generator templates probably still emit the same imports and would bring them back, so those need a look too. The test is simply a clean compile of every affected project with no new errors.